The campaign briefing code in CampaignScreen does not build against the renamed sim enums. The unit category used for a player's base is now `Core`, and the action that unlocks an element is now `GrantElement`. The briefing still has to leave the base out of the roster text and still has to list elements that unlock later.

The sim vocabulary has been renamed across the project. Other code now uses `UnitCategory.Core` where it used `Base`, `InfraRole.Nodejack`, full `Facing` names, `ScenarioActionKind.Comms`, and `StructureState.Active`. The briefing code here still names `UnitCategory.Production` in its `Real` filter and `ScenarioActionKind.AllowElement` in `LockedLater`. `Real` decides which unit ids count as real roster units, so the player's own core is excluded. I am assuming the category it should exclude is the one now called `Core`, which is what the gallery scenario and the minimap treat as the base marker. That assumption still needs a check against the enum itself. `LockedLater` should mean "a scenario action grants this player an element". The new name for that is `GrantElement`.

I am only renaming here. The player-match test (`a.Player ?? d.Player`) and the `Element.HasValue` guard stay as they are. The comment above `LockedLater` still says AllowElement and should be updated to match. A test should check two things: the core unit never appears in the allowed or locked name lists, and a scenario with a `GrantElement` action for the player reports that element as unlocked later. Actions for other players and actions with no element should not affect it.